The trigger tests only check their explicit outcomes: fired ids, counts, positions and light states. An exception thrown inside the simulated engine during a run, such as from an Update, a coroutine, a message handler or a collision callback, is collected by the test host instead of failing the test. So a trigger test can pass while behaviour code is quietly crashing on the side. I want every trigger test to fail whenever any exception is recorded during its run. Broken behaviour code should then surface straight away instead of hiding behind assertions that still happen to hold.

Each test in TriggerTests builds a level inside a LevelRun, fires triggers or steps frames with level.Run or Host.Step, and then asserts on the outcome it cares about. The host records exceptions raised during simulation in Host.Exceptions and does not rethrow them, so nothing in these tests looks at that list. A handler that throws halfway through can leave the checked state looking right: the fired list gets its entry before the throw, or the box still ends up past z = 0. The test then stays green.

The fix that fits the current shape of the tests is one extra check, Assert.Empty(Host.Exceptions), as the last statement inside each using block, after the existing assertions. The new BehaviourTests file ends its tests the same way, so the convention stays the same everywhere. I could make LevelRun's Dispose assert on the list instead. Throwing from Dispose is awkward, though, and it could hide the exception that actually failed the test. The test that Host.Step()s directly instead of calling level.Run still checks the list inside its block. Putting the check last means a test that already fails on its main assertion reports that first, and the exception check only catches otherwise silent failures.

One thing needs a look: whether Host.Exceptions is cleared for each run, probably when a LevelRun is created or disposed. If it is not, one test's leftovers would fail a later test. I also need to confirm that no existing trigger scenario throws on purpose. Once the check is in, every trigger test should fail whenever any exception was logged during its run, including ones from the frames stepped after the last fire.